The receipt screen only re-inspects copies that were already received but are incomplete (status 602/603). There is no way to receive copies that were ordered but never received (601). A receive variant of the same control is wanted, so staff can take in newly arrived items without a separate tool.

Today, when the user confirms the inspection prompt, the Save handler always calls Add_Examine. That only suits re-inspecting copies already in 602/603. The control is gaining a receiveMode flag, set by a protected constructor. In that mode the lists are probably filled from 601 items, through PendingStatus and Query_OrderedItem. Calling Add_Examine on those rows would treat them as already received, which is wrong. The branch at the confirm step has to send receive mode to Insert_Examine and leave the old path unchanged when the flag is off.

An inline If keeps the rest of the flow shared: the follow-up prompt about extra expenses, DlgAddReceipt and its totals. I prefer that to copying the handler into a subclass. The default constructor passes False, so existing users of UcNoReceiptOrder behave as before. A test should check both things: in receive mode, Save routes to Insert_Examine and the expense dialog still opens on success; in normal mode, Save still uses Add_Examine.